The WFS load dialog has two faults. First, if I load some object types, then edit the request parameters by hand (for example, drop the COUNT limit) and load the same object types again, I get the old result instead of a fresh request. Second, if I close the dialog with the window's close box while a download is running, the data is still read in. The Abbrechen button already prevents that. Edited parameters should always lead to a new request, and closing the window during a download should load nothing. The tests should cover both cases.

Right now the WFS tests have one special hook for interfering with the dialog: the bool `brichDownloadAb`. On every load, `LadeVomWfs` attaches a `TextChanged` handler to `buttonClose` that clicks it as soon as the caption reads "Abbrechen" while the flag is set. That only covers one scenario, pressing Abbrechen mid-download. The two faults I need to cover need different interventions. One is editing `textBoxParameter` after the defaults are filled in but before Capabilities and Lesen are pressed. The other is calling `Form.Close()` instead of clicking the button. Adding another bool for each case would clutter `LadeVomWfs`.

So I am replacing the flag with a one-shot `Action<Form> einstellen`. It is invoked right after the radio button, `numericUpDown1` and `comboBoxVersion` are set, and then cleared. A test sets it just before the call it is meant for, and it cannot leak into a later load. That matters because `LadeVomWfs` runs several times within one test. For the download-time cases I am adding a helper, `WährendDesDownloads`, that builds such an action. It hooks `buttonClose.TextChanged`, waits for "Abbrechen", detaches itself and then runs the given step. Detaching keeps the step from firing twice if the caption changes to "Abbrechen" again. The helper is generic over the action, so a click and a close share the same code.

On the product side, the dialog probably keeps the downloaded file in `Datei` and only clears it when the object type selection rewrites `textBoxParameter`. An edit with unchanged types therefore reuses the old file. Clearing `Datei` in a `TextChanged` handler on `textBoxParameter` fixes that, and it also covers text written by a WFS version change. For the close box, the read after the download must be skipped when `Geschlossen` is set, so that a closed dialog stays cancelled rather than resetting `cancelled` and `Abgebrochen`. I still need to confirm that pressing `buttonCapabilities` after my edit does not rewrite the parameter text and undo it. The expected result assumes it does not.

The test for the first fault loads with a limit of 1 and gets PR1. It then loads again with the same object type, but the action removes "COUNT=1&" from the parameter text, and it expects both PR1 and PR2. That pins down that the edit triggered a real request. The abort test keeps the existing Abbrechen case with its two messages and a null `tool.Bestand`. It then adds the close-box case, which expects no messages and still a null `Bestand`.

Both cases run with `Control.CheckForIllegalCrossThreadCalls` switched on. That checks that the download thread touches no control even when the form is closed under it. The `Bestand` check now sits inside the try for each case separately rather than once after the finally block.